The training manager runs a hidden once-a-second loop that copies `Dps` into `lastDps` and then zeroes `Dps`. Callers cannot rely on its damage numbers between ticks. It should hold only plain damage counters, `Dps` and `TotalDamage`, that change only when code writes to them.

Right now `Start` launches the `IeDps` coroutine. Every second it waits, copies `Dps` into `lastDps`, and resets `Dps` to 0. So `Dps` means "damage in the running second", and the field comment says so. I'm removing `Start`, the coroutine, `lastDps` and that comment, which leaves `System.Collections` unused. `Awake`'s singleton setup stays as it is. I'm not keeping `lastDps` without the loop, because nothing would ever write to it. After this, `Dps` only grows or changes where other code assigns it.

Anything that reads `lastDps`, or expects `Dps` to reset itself, probably exists somewhere, such as a UI label. It still needs a look, because it will either fail to compile or show values that only accumulate. In `BlockTest`, the step that advances 1.1 seconds and asserts on `lastDps` and a zeroed `Dps` has to go. The assertion on block hp and `TotalDamage` after 40 damage should stay as the thing the test pins down.